Nothing today pushes a pay month's generated accounting entries to the tracking service, so the outside system that follows payroll periods never gets the book entries. Given a pay month's start date, the complete set of its entries should go out as tab-separated text, so downstream tracking can see the accounting.

Right now this class regenerates entries for the current pay month through GenereEcritureImplementation, between DebutMoisPaie and FinMoisPaie. Separately there is a text export path, GenerationTXTImplementation, on a ComptabiliteHelper. Nothing hands those exported bytes to the tracking component. I'll add a static method that takes the main manager and the month start. It finds the existing generation with GetGenerationEcritureByPeriode, using the month's end and start. It exports that generation with TypeExportComptable.FormatBrut and the flag set to true, which I take to mean all entries. It then passes the bytes, the Societe and the start date to TrackingEntityChange.PayrollPeriodSendBookEntries.

I'm reusing the existing export rather than building a new serializer, so the text matches what users already download. A month with no generation simply sends nothing. The method casts the main manager to PaieMainManagerObject and the manager to ComptabiliteManagerObject. Those casts should be confirmed for callers. A test should check that nothing is sent when no generation exists, and that the bytes sent for an existing month equal the FormatBrut export.